The command base class and the shared enums are still named after Solriro (SolriroCommandBase, SolriroEnums), even though they describe the general Conet protocol that the Solriro driver rides on. They should carry Conet names, so the protocol layer reads as its own thing and other drivers can use it without a Solriro label. Wire behaviour must not change.

Today SolriroLinkCommand derives from SolriroCommandBase. It returns SolriroEnums.SolriroCommandCode.Link from GetCommandCode and writes (byte)SolriroEnums.LinkModes.Loose for each selected device, and its LinkMode property is typed SolriroEnums.LinkModes. The search, simple-link and register-write commands use the same base and enums the same way, and register-write also reads the character code from SolriroManager.Instance. Because the renamed base and enums live in other files, this class has to follow along: new base class, ConetEnums.ConetCommandCode for the command code, and ConetEnums.LinkModes for both the property and the written byte.

I am keeping this a pure rename. A type alias or a shim over the old names would leave the misleading names in place. Since the enum values keep their meaning, the Link code and the Loose byte should stay numerically the same. That still needs checking against the new ConetEnums definitions, because a rename that slipped in a renumbering would quietly change the frame. A good test builds a Link request for a few devices and compares its bytes with the bytes produced before the rename. That includes the trailing ms.Write(0), whose width depends on the int overload that CustomMemoryStream picks.